The MinerUnlocked analytics event still looks up prizes using old currency enum names (Gem, Idle, Bucks). These no longer match the game's currency type names, so the code either won't compile or will report wrong received amounts. The event should report the gems, idle coins and dollars actually granted.

When a miner unlocks, the tracker sends a MinerUnlocked event with level, town number, collection data and three prize amounts. Each amount comes from the first prize of a matching CurrencyType, or 0 when no prize matches or prizes is null. The lookups use CurrencyType.Gem, CurrencyType.Idle and CurrencyType.Bucks. The rest of the codebase is standardising on Gems, IdleCoins and Gold, so these references are stale. I'm mapping gems to Gems, idle coins to IdleCoins and the dollars/bucks prize to Gold.

I'm keeping the event key names gemsReceived, idleCoinsReceived and dollarsReceived unchanged so dashboards don't break. Only the enum references change. The same rename is needed anywhere else that still uses the old names, such as session-start wallet lookups and the starter pack views. A test should unlock a miner with a mixed prize list and check that each key carries the right amount. It should also cover a null or empty prize list, where every amount falls back to 0.